In pipe mode, a client that connects to the MusicProgressReader pipe and then stops reading blocks every other client. Once that client's pipe buffer fills, the broadcast write hangs, and nobody else gets progress lines. A client that has stalled should be dropped after a short wait so that clients which are still reading keep receiving updates. A test should cover this.

At the moment the server creates each pipe instance with PipeOptions.None. The broadcast loop walks Clients backwards and calls a blocking Write and then Flush on each one. Only a write that throws gets the client disposed and removed. A client that is connected but never reads does not throw. Its buffer fills, Write blocks with no end, and the whole broadcast stops with it, so every other client is starved. My plan is to open the server streams as Asynchronous and write with WriteAsync, passing a CancellationTokenSource of 1000 ms, then Wait on the task. If the write is cancelled or times out, Wait throws, and the existing catch disposes the client and removes it. The retry logic and the four-instance limit can stay as they are.

For the test, I connect a stalled client first, before the reading client, so it sits in the list and never drains. I start the reader with --interval 20 so lines come quickly enough to fill the stalled pipe soon. After the existing assertions on the paused session, the reading client must get 300 more lines, and each ReadLineAsync must finish within 5 s. That proves the reader keeps getting data after the stalled client is dropped.